The main form refers to its tab pages by position. One branch disables pages 1, 2 and 3 of XtraTabControl2, and the page-change handler decides what to load from SelectedTabPageIndex 2 (stored keys) or 3 (jump list preview). A comment already warns that these numbers must follow the designer order. If someone reorders or inserts a page, the wrong pages get disabled and the wrong content loads, with no compiler error. The form should address the Task, Activation and Settings pages by identity, so its behaviour does not depend on page order. A few verbose spots nearby could also be tidied while I'm in there.

Right now the form uses bare indexes in two places. In the early branch it sets PageEnabled = false on XtraTabControl2.TabPages[1], [2] and [3]. In XtraTabControl2_SelectedPageChanged it compares SelectedTabPageIndex against 2, which fills the stored-keys list, and against 3, which writes "Náhled položek JumListu:" and previews the seven jump list slots. The comment there says the indexes must match the designer order. That is the real problem: correctness depends on a convention the compiler never checks.

The designer part of the form already exposes TabActivation and TabTask as accessors. It has no accessor for the settings page, so I need to add TabSettings next to the others, backed by _TabSettings. Then the disable block becomes TabTask, TabActivation and TabSettings, which is what indexes 1, 2 and 3 mean in the current layout. The handler compares SelectedTabPage against TabActivation and TabSettings instead of comparing numbers. I'm comparing page references and not page names or captions. A reference can't drift when a caption is translated or renamed, and it matches how TabActivation and TabTask are already exposed. I'll rewrite the comment to describe the pages by role, and drop the warning about designer order since it no longer applies.

Because I'm touching this file, I'll also clean up a few nearby spots that don't change behaviour. The loop that fills lbUloženéÚlohy and lbJumpList declares i outside the loop for no reason, so I'll declare it inside. The loop still runs 0 through 999 and still stops when indexing throws. In the thumbnail toolbar setup, the temporary start and _stop locals and the explicit EventHandler<ThumbnailButtonClickedEventArgs> construction can become direct construction plus method-group subscription. The handlers already fit that delegate type, so they keep their signatures, and the surrounding try still swallows failures. System.DateTime.Now and System.Diagnostics.Process.Start lose their namespace prefixes. DateTime is fine, since the file already uses Exception and EventHandler unqualified. For Process I should confirm there is a using for System.Diagnostics, and add it if it's missing.

The width check in the resize logic casts both sides to double. I can drop those casts because this.Size.Width is promoted to double anyway when it is compared with WorkingArea.Width / 2d. The comparison stays floating-point, so an odd working-area width still never matches exactly, just as it doesn't today.

There are some edge cases to check. Page 0 stays enabled, and nothing in this file refers to it by index. The disable block must still run only in the same branch. Any other code elsewhere in the project that uses TabPages[n] or SelectedTabPageIndex is probably worth a search, because it would carry the same fragility. Adding the TabSettings accessor means the designer field _TabSettings has to exist under that name. I should check that the page the designer currently places at index 3 is really that field, and not some other page.

For testing, the key behaviour to lock down is this: in the restricted path, the Task, Activation and Settings pages are disabled and the first page is not. Selecting Activation fills the stored-keys list. Selecting Settings sets the preview label and the seven slots, with "-" for names that aren't set. Selecting any other page does neither. A good regression check is to reorder the pages in the designer and confirm these outcomes don't change. I'd also re-check that the StLast statistic still shows the previous start before it is overwritten, and that the thumbnail buttons still start and stop the planned task.